The restore log is a CSV file, and nothing currently checks what happens when a failed file's path contains a comma. If such a field splits wrongly, the retry list read back from the log could hold a broken path or ID, or drop the entries after it. Those files would then be retried wrongly or not at all. We need a regression check that comma-containing paths round-trip intact, along with the failed entries that follow them.

The existing test in RestoreLogTests writes a log with RestoreLogWriter and reads it back through RestoreLogReader. None of that coverage uses a path with a comma. The log is CSV, so the writer probably quotes or escapes such fields and the reader probably parses them back. I still need to check both sides. I am not changing production code here. The goal is to pin the current round-trip so a later change to quoting or parsing cannot quietly corrupt the retry list.

The test follows the existing pattern. It uses a unique temp file deleted in a finally block. It writes headers with WriteHeader_1_2_3_4 and WriteHeader_5_6_7, using RestoreResultStatus.Running. Then it writes two CommunicationErr error logs: "docs/a,b.txt" with ID FILE-A, then "docs/c.txt" with ID FILE-C. Putting the comma path first matters. A misparse would not only garble that row but could also cause the second row to be lost. I call ReadFailedFileInfo with a limit of 10, well above two, so the cap cannot hide a dropped entry. I compare (FilePath, FileId) pairs in order, which checks that the comma survives, that the IDs line up with the right paths, and that nothing after the comma row goes missing.